The level-win test for world level 4 checks only that the result popup appears and that progress is saved. It never covers the prize machine spin offered on the result screen. The test should confirm that, when the player has enough cubes, the result popup's gacha panel actually becomes visible.

Today the test deletes the saved game, presses F1 to win the level, and waits up to 900 frames for "GameResultPopup". It then asserts that the game is over and that world level 4 is marked COMPLETED. Nothing in it checks that the spin offer plays. The spin probably depends on the player's cube balance, so the test has to fund it first. I call IncreaseCube(200) on PlayerInventoryService before the win. I chose 200 as a comfortable amount, and the exact spin cost still needs a look.

After the popup appears, I find it with PopupSystem.Default.FindPopup<GameResultPopup>(). I take the first GachaPanel from its children, passing true so inactive children are included, because the panel likely starts hidden. Then I run frames, up to 300, until IsVisible is true, so the panel's action gets time to play. The existing state and progress assertions stay as they are and run after this wait. The test only needs to pin down that the panel appears once the player has enough cubes.